The person lists show a different life span behind each name than the person entries do. They give only the years, as in " (* 1850, + 1910)", while the entries show the full dates. A reader who compares a list line with the entry it points to sees two different formats. The lists should show the same "( begin - end )" text with full dates that the entries use.

Separately, when the detailed lists of non-person types are limited to a chosen set of records, entries are missing that should be there. Every entry whose record is in that set should appear.

The person lists build their display text in sSortR(2) as the name sT followed by LifeTime(r). LifeTime picks the birth date from sDaI(3), or baptism from sDaI(6) when that is missing. It picks death from sDaI(9), or burial from sDaI(12). It then keeps only the first four characters, the year. The person entries get their dates through PrepPerson, which probably uses PrepDate2Person to cut each date to 10 characters. That is why the two places show different text. A second date formatter would only drift again. I would rather reuse PrepPerson's output and drop its leading "Surname, Given" part, measured as the length of sDaI(1, r) & ", " & sDaI(0, r). The list's own name sT stays in front. After that LifeTime has no callers, so it can go.

The cut depends on PrepPerson always starting with exactly that surname-comma-given text. If data protection or a name option changes the name, for example by shortening the given name to an initial, the offset is wrong and part of the name or date is lost. If PrepPerson ever returns something shorter than that prefix, Substring throws. I still need to check how PrepPerson builds its start under those options. The old comment describing the year-only form also no longer fits and should be updated.

In AusVzlFilesDetaList, entries are skipped when aRecNSRLO is not empty and does not contain id. But id keeps its GEDCOM "@" signs; the WriteLine further down trims them for display with id.Trim("@"c). The set probably holds bare ids, so no entry ever matched and all were dropped. Comparing against the trimmed id fixes that. It is worth confirming how aRecNSRLO is filled.

Tests should cover three things. A person with full birth and death dates should show both 10-character dates in the list line, matching the entry. A person with only baptism or burial dates should also be checked. A detailed list limited to a record set should contain exactly the entries of that set, each with its number.